At an airport with CTAF or UNICOM, the controller-assignment fallback can swap a controller that is already correctly assigned for a later, lower-priority role. An already-assigned CTAF or UNICOM controller should be kept. Replacing it sends the pilot to the wrong frequency and role.

The method walks a fixed fallback order: CTAF, then UNICOM, then flight service, then MULTICOM. It stops at the first AssignController call that returns true. The existing comment says a step can return false either because its role has no controllers at the airport or because the current controller already matches that role. The code treats both the same and moves on. So when CTAF is already assigned, the CTAF step returns false and the UNICOM or flight service step can overwrite it with a worse choice.

The boolean alone cannot tell the two cases apart. I check the airport's controller lists right after the CTAF and UNICOM calls: if AssignController returns false while Apt.CTAFControllers (or UnicomControllers) is non-empty, that role is already in place, so I return false and keep it. Changing AssignController's return type would also work, but it would touch every other caller, which I would still need to look at. I also update the comment.

Tests should cover three cases. With CTAF controllers present and CTAF already assigned, the method returns false and CTAF stays. With no CTAF but UNICOM already assigned, UNICOM stays. With neither role at the airport, the fallback still reaches flight service.